The Mission Control module is not registered with the mobile app's module catalog, so its "trigger incident" map action never appears. It should load on demand like the General, AutoVu and Video modules. The module's trigger-incident external action also has to build against the current SDK and map service APIs before it can be registered. Its label, the map-object query and the sub-area lookup must behave as they did before.

The external action currently takes its `DisplayText` from `StringIds.STE_LABEL_TRIGGER_INCIDENT`. It calls `_mapService.QueryMapObjectsAsync(context: context)` with only the named context. It asks `GetRecursiveMembers` for members named by `nameof(AreaEntity.Areas)`. Once the module is built and registered beside the others, these references probably no longer resolve. The `StringIds` class is likely not reachable from this project. `QueryMapObjectsAsync` appears to need its leading parameter passed explicitly. `AreaEntity` apparently does not expose an `Areas` member that `nameof` can name. I will return the label key as a literal string, pass `default` for the leading query argument, and take the name from `EntityTypes.Areas` in the SDK enumerations namespace. That namespace needs a new using.

I am not adding an `Areas` property to `AreaEntity` just to satisfy `nameof`, since that would change the SDK model for a string. Both `nameof` forms produce "Areas", so the recursive member query stays the same. Passing `default` must match what the old call received implicitly. What that parameter is and whether `default` is the right value still needs a check. If `subAreas` comes back null, the map's own associated area is still kept. Whether the literal label key gets localized depends on how `DisplayText` is consumed, and that still needs a look. Tests should pin down that `DisplayText` returns that key, that `GetRecursiveMembers` is asked for "Areas", and that the module catalog registers "Lantedor.Mobile.MissionControl" as on-demand.